When I type more characters in the password re-entry field than the password field holds, the login form crashes. It should not crash. An over-long re-entry should just count as a mismatch, the same way a wrong character does, so users see the normal mismatch feedback.

Right now passwordCheckIsValid does a prefix match. It takes Substring(0, passwordCheckLength) of passwordEntry.Text and compares that to the re-entry. The length check comes later. So if the re-entry is longer than the password, Substring throws ArgumentOutOfRangeException. The MaxLength of 26 on both fields does not prevent this, because either field can be longer than the other. The comment below already treats a too-long re-entry as one of the three mismatch cases, so the intended behaviour is clear. Only the evaluation order is wrong.

The smallest fix is to put passwordCheckLength <= passwordLength in front of the Equals with &&. Short-circuiting then skips Substring whenever it would overrun. A longer string can never be a prefix, so false is the correct result. I could have wrapped the call in try/catch, but a plain guard is clearer. passwordLength already exists and is computed the same way. A test should check that a re-entry of exactly equal length still matches, that a partial prefix passes, and that a longer re-entry gives a mismatch without throwing.